The tower GUI controller stays subscribed to the static tower-selection and click-nothing events after it is destroyed, for example on a scene reload. Deselecting a tower also fires the "tower selected" notification with a null tower. Both cause errors or misleading notifications and should stop.

Right now the controller subscribes to TowerScript.TowerSelected and Clicker.OnClickNothing but never unsubscribes. Those look like static events, so after this MonoBehaviour is destroyed the delegates still point at it. The next event would then call handlers on a dead object and touch destroyed UI, and the handlers pile up each time the scene reloads. The fix is an OnDestroy that removes both handlers, mirroring the subscriptions. OnDestroy is better than OnDisable here because the subscription probably happens once at startup rather than in OnEnable, so pairing it with OnDisable would leave a disabled-then-enabled object deaf.

Separately, in TowerScript_TowerSelected the branch runs when obj is null, when there is no SelectedTower, or when obj differs from SelectedTower. In every case it hides the current tower and then forwards obj to OnTowerSelected, even when obj is null. A null selection should only hide. So I guard the forward with a null check and leave the hide call alone. A test should check two things: a null selection still hides the panel and raises nothing, and destroying the controller and then firing either event does not reach it.